Seasonal power consumption only works for a system whose seasonal settings already came in with a project file. Nothing in the program lets a user enter them. For a new system, the seasonal power button leads nowhere useful, because the dialog only shows charts for a system that already has settings. Users need to enter the active system's seasonal settings in that dialog: location, thermo-off temperatures, heating and cooling periods, and weekly run times. Calculating should store those settings in the document and show the charts for them. Then the feature works for new projects too.

Today MainSPC_2 takes the active system and the document's SeasonalPowerConsumption. If DataSPC.SystemKeyList does not contain the system's key, the constructor simply returns, and the embedded GraphDialog_2 that runs CalSPC never gets anything to work with. The test class says this openly: its settings helper writes the DataSPC values directly, "as a project file carries them", noting that no dialog of the program writes them. A newly created quotation project therefore cannot get seasonal charts at all. The cause is a missing input path, not a calculation bug.

I plan to give MainSPC_2 a Setting tab next to the chart tab. The tab has a country and city choice fed from the weather data areas, heating and cooling thermo-off spinners, date pickers for both heating periods and both cooling periods, the use-cooling and second-cooling check boxes, and a grid per mode with a row for each weekday and a check box column for each hour. For a system that already has settings, the constructor fills these controls from DataSPC. A Calculate button writes the values back into DataSPC under the system's key and then shows the charts. I prefer this to a separate settings dialog. The button already opens this dialog, and keeping input and charts together means the same Calculate step both stores and recalculates.

There are edge cases to handle. For a brand-new system, the controls need sensible defaults, so that a user who changes only a few values still gets a valid calculation. Probably that means every hour checked and a default location. Weekday rows must follow DataSPC.Weekly's order, Monday first, while the header text comes from the culture's abbreviated day names. That needs an index shift so Monday is not labelled Sunday. Loading must not fail when a stored country or city is missing from the combo boxes. The chart list in GraphDialog_2 should only become meaningful after settings exist.

In the tests, ShownTables currently clicks the button and picks charts. I will give it a first parameter, an action on the MainSPC_2 dialog that callers may pass as Nothing. This lets a test type into the dialog before the charts are read. ShownOperationDays passes it through. Existing callers pass Nothing or omit it, so tests built on SetSeasonalSettings keep working unchanged. The class summary and the helper's summary need rewording, since the claim that no dialog writes the settings will no longer be true.

The new test should start from a fresh quotation project with no settings injected. Through the dialog's fields it sets thermo-off values of 2 and 22. It sets heating from 1 January to 1 February and from 1 November to 1 December, and cooling from 1 June to 1 July. It unchecks every Saturday and Sunday cell in both run-time grids, then clicks Calculate. It then checks two things. First, the operation-days chart equals the weather days counted with the existing Heat and Cool predicates over those periods. Second, the active system's key now appears in DataSPC.SystemKeyList.

The test has limits. It relies on the dialog's defaults for location and for the weekday hours, so it also pins those defaults implicitly. If they change, the expected day counts move. I should confirm that the default location matches the weather data the WeatherDays helper reads. Otherwise the comparison would be meaningless.